Paging through a table view moves the wrong way once the current record is set. A plain next or previous page should continue from the edge of the page on screen, but it jumps to wherever the current record sits. A move that includes the current record should start there on every call, but it seems to honour the current record only once the query is cached, not on the first call. A filter set through `Where` with its own `WHERE` keyword also breaks the query. Paging past the end to an empty page loses the bounds, so moving back fails. All four should behave predictably.

Today, when `MoveNextCore` and `MovePreviousCore` find a cached query in the session, they refresh the cached parameters and pass them to `ValorizeParameters`. That method first gives each parameter whose source column matches a field name the value at that index: `MaxValues` for next, `MinValues` for previous. Then it always calls `ReturnRefreshedParameters`, so values from `DataCommonArea` take precedence. When the query is not cached, the parameters come straight from `_tableUtil.GetCommandTextAndParameters` and are never passed through `ValorizeParameters` at all. So the same kind of move behaves one way the first time and another way once cached.

This gives two faults. A plain `MoveNext` or `MovePrevious`, called again with a cached query, picks up the current record from `DataCommonArea` and pages from there instead of from the page edge. If the current record is id 12 while page 11–20 is showing, the next page should be 21–30, not something anchored on 12. The reverse fault hits `MoveNextIncludeCurrent` on its first, uncached call, where the current record is ignored. The rule I want is simple. The current record counts exactly when the move includes it, and the first call and cached calls behave the same.

I'll give `ValorizeParameters` an `includeCurrent` flag and call `ReturnRefreshedParameters` only when it is true. Both the cached and the freshly built paths in the next and previous cores will then call it with the bound array and the move's `includeCurrent`. I prefer this to clearing or guarding `DataCommonArea` at each call site, because the override lives in one place and the flag is already there in both cores. There is one other caller, which picks `MaxValues` or `MinValues` by `SortDirection`. It will pass false, since it positions from the bounds and not from the current record. The doc comments on the cached branches and on `ValorizeParameters` need rewording to say the override applies only when the current record is included.

The `Where` problem: when a filter is given as " WHERE [grp] = 0", stripping the filter text out of the working clause leaves the bare keyword `WHERE` in `tmpWh`. That keyword then gets spliced into the generated SQL. If the trimmed remainder is exactly "WHERE", I'll treat it as empty, which matches a filter given without the keyword. I check it after the leading " AND " is removed and before the table-name replacement. Only an exact bare keyword is affected, so a real remaining condition is left alone.

Alongside this, `LoadMinMaxValues` currently rebuilds `MinValues` and `MaxValues` as all-null arrays even when the page has no rows. Paging past the last page therefore wipes the bounds, and a following `MovePrevious` has nothing to go from. It should return early on an empty table and keep the bounds it had. `MoveCurrent` probably also needs reworking so it no longer depends on both bounds being null before seeding from `DataCommonArea`. I need to check that it still seeds correctly.

The test should set `DataCommonArea["id"]` before plain moves and assert that next and previous still go by page edges. It should call `MoveNextIncludeCurrent` twice, once uncached and once cached, and expect the same page starting at 12 both times. It should move past the last page, assert an empty page, then assert that `MovePrevious` returns 16–25. It should also run the same filter as `Where` with and without the keyword and expect identical results, clearing the session between the two so the cache does not hide the difference.